The permissions view reports every GetPermissions result that is not a network error as a data error, successful loads included. This inflates the data-error count in the account-center analytics. Successes should not be reported as data errors, and real failures should still be reported.

In OnViewProcessEnded, the GetPermissions branch reloads the list and then reports the result through CommonUrlAction.OnGACollect. A Net ResultType is reported as OperateResult_NetError. The bare else sends everything else as OperateResult_DataError, and that includes EnumResultType.Success, so every normal load counts as a data error. The smallest fix is to narrow that else so it excludes Success. Net keeps its own branch. Any other non-success type still counts as a data error. A success then falls through with no report. I am not adding a success event, because the summary only describes net and data errors and nothing here calls for a new metric. The summary comment needs to say that a success is not reported.

The orders view has the same else pattern and needs the same fix. Other views built this way probably need a look too. A test should check three cases: Success sends nothing, Net sends NetError, and any other type sends DataError. It should also check that the reload still happens in every case.